On a fresh start the app has no database schema and no seed users, so nobody can log in as "user" or "admin". Identity also rejects the seed password "Password". Startup should create the database with its seeded catalogue and the two users with their roles, and running it again should not add duplicates.

Right now Program registers CORS and builds the app, and nothing creates the schema. Nothing registers ASP.NET Identity either, so UserManager<User> cannot be resolved and DbInitializer.Initialize, which needs it, cannot run. I'll register AddIdentityCore<User> with AddRoles<Role> and the StoreContext EF stores. I'll turn off RequireDigit and RequireNonAlphanumeric, because the seed password "Password" has no digit and no symbol and the default rules would reject it. Then, in a scope after Build, I'll call EnsureCreated and run the initializer synchronously. I'm using EnsureCreated rather than migrations because it also applies StoreContext's model seed. The catch is that it won't evolve an existing schema.

On the second start, EnsureCreated should do nothing, and DbInitializer probably skips users that already exist. That needs confirming. The test should check the seeded category, product and UserXKPanel counts. It should also check the roles (Member for user, Admin and Member for admin), that the password "Password" works for both, and that reopening the same database still gives exactly 2 users.